On devices whose language uses a comma as the decimal separator, image and media bubbles in chat rows come out with the wrong shape. The ratio string is built with the current culture, so ConstraintLayout cannot parse it. Bubble proportions should be right in every locale.

This file builds the dimension ratio for messageBubble by interpolating Ratio with the F2 format into a "W:1" string. Interpolation uses the current culture. Under a locale such as German or French, 1.3333 becomes "1,33:1" rather than "1.33:1". ConstraintLayout expects a dot as the decimal point, so it probably misreads or rejects the value and the bubble loses its aspect ratio. The same pattern appears in the other item classes, for received media with Ratio and for sent media with WHRatio, and all of them need the same fix.

I'm wrapping the interpolation in FormattableString.Invariant. That keeps the existing format string and the two-decimal rounding exactly as they are and only pins the culture. It is shorter than calling ToString with CultureInfo.InvariantCulture and concatenating the pieces. The guideline percentages are floats passed directly, so they need no change. A test should set the current culture to one that uses a comma and check that the generated string is "1.33:1" for a ratio of 1.3333.